The pause menu builds a layered scene each frame, but the frontend does not recognise it as a composed scene the way the file select menu now is. I want both menus to advertise their layered scene through the same shared contract, so the renderer handles them uniformly. The call sites should also use the current parameter names for the HUD layer and the reserve arrow, so the code builds against the updated signatures.

PauseMenuState implements only IMenuFrontendScreen, though it already assembles a LayeredScene from a picture plane layer, the map layer, the sprite layer and a HudLayer, dimmed only while a transition runs. FileSelectMenuState is getting IComposedFrontendScene<LayeredScene> at the same time, so I'm adding that interface to the pause menu too. The pause menu already returns a LayeredScene, so probably no new composition logic is needed. I still need to check whether the interface has a member the class must satisfy by name, rather than renaming or wrapping the existing method.

The other edits follow signatures that change elsewhere. The reserve display call passes its arrow as reserveArrow, and it must now be arrow. The Empty/Full/dim selection stays exactly as it is. HudLayer took a flag called boostMarrowChannel, whose meaning is unclear from the name. The parameter is now DrawsOpaque, and I pass false as before. The capitalised name suggests a positional record parameter, so I should confirm that false under the new name still means what the old false did. A test should check that the pause scene is reachable through the composed-scene contract and that its layer order and brightness are unchanged.